When an object has no rn, the written rn falls back to the last segment of its dn. The note beside that fallback says a target containing "/" is cut at the last slash, which is not what happens. The note should describe the real behaviour, so nobody "fixes" correct output.

When rn is empty and dn is not, the current code writes rn by running a regex over dn. It strips everything up to a "/". The match is greedy, so it reaches the last "/" it can. Square brackets are tracked with the balancing group d, and the conditional (?(d)(?!)) makes the match fail while any bracket is still open. So the only "/" it can stop at is one outside brackets. A dn such as "a/b/rtvmmMcastAddrNs-[x/y]" therefore gives "rtvmmMcastAddrNs-[x/y]". The comment claims the opposite, and that is a trap for anyone reading it.

The code is right, so I only correct the comment and leave the regex as it is. A simpler LastIndexOf('/') split would bring back the very bug the comment describes. With unbalanced brackets, the match backs off to an earlier "/" outside brackets, or replaces nothing. Other writers probably carry the same comment and need a look too. A test should check that a slash inside brackets keeps the whole bracketed segment, and that a plain dn still gives its last segment.